The shared serializer base class now takes two extra dependencies, and the DataContractJsonSerializer-backed serializer no longer builds against it. This serializer has no use for those dependencies. It should compile again and keep serializing and deserializing exactly as before.

Right now CoreJsonDataContractSerializer forwards four things to its base constructor: the format, the default length-prefix processor, the stream-segment pool and the helper MemoryStream pool. It keeps the DataContractJsonSerializer in its own field. The base constructor has grown two more parameters, probably instance pools or helpers that other text-based serializers use, perhaps tied to the string-writer pool registration that is being adjusted in the bootstrapper. Because of that, this call no longer matches the base constructor.

I could thread two new parameters through this constructor so the factory can inject them. But DataContractJsonSerializer writes straight to streams and never touches those collaborators. Widening the internal constructor and every caller would add wiring for nothing. So I pass null for both. That means the base class must accept null there and must not dereference those values on any path this serializer reaches. I still need to confirm that. A round-trip test, serialize and then deserialize with and without a length prefix, should pin down that behaviour is unchanged and that nothing throws on the null arguments.